When auto-advance is on and a level is won, a link that points to a level ID that cannot be found is not handled: the game skips the planet check and carries on as if it could advance. A missing next level should send the player to the level select. A link to an existing level should still load that level.

In GameController, the auto-advance decision looks up the next link with Globals.instance.GetLevelDataByID(NextLevelID). It only compares planets when the lookup returns a level. A null result falls through to the checks below, including the flag that forces auto advancement. A broken or mistyped link can therefore let the game try to advance to a level that does not exist. I will make a null lookup return false, just as a different planet already does. The win then goes to the level select and is not handled by the later checks. Returning false early is the simplest fix, and it matches the existing planet branch. I will also update the comment so it says "or is not found".

For the test, I will add a theory in CritterTests with two cases. The level is a block with a waiting critter. I set alwaysExitToLevelSelect to false, point the "1-1" links at a given ID, and run for 20 seconds. I then assert that gc.winning is true and check the active scene name. The link "1-2" should land on a registered "Level2" scene. The link "1-9" is probably not a known level ID, so it should land on "LevelSelect". That the scene for "1-2" is named "Level2" still needs checking against how scene names are mapped.